In the factory-mode settings dialog, clicking OK closes the window, but none of the values entered are kept. This covers the check-mode, factory-mode and auto-start switches, the cell-voltage pack address, port and baud rate, and both electronic loads' enable, current, wait time, address, port and baud rate. The next time the dialog opens, or the factory run starts, the old values are back. OK should store everything entered so it persists across sessions. If a field holds something that isn't a valid number, the user should get an error message and the dialog should stay open so the entry can be fixed.

Right now OkButton_Click only sets DialogResult = true. The caller probably reads nothing back from the controls, so every edit in the dialog is thrown away. The values belong in the application settings. MainWindow already reads Settings.Default for things like PortName and saves it, so that is the natural store. I'll assign each control straight into its Settings.Default property and call Save() when the user clicks OK. Cancel stays as it is, so nothing is written on that path. Having the caller pull values out of the dialog after ShowDialog would spread the field knowledge into two places. Keeping it in the dialog's own OK handler is simpler.

The checkboxes map with IsChecked == true, so a null three-state value counts as false. The text fields for address, current and wait time go through Convert.ToInt32, and so does the baud-rate combo's SelectedItem. Port names use Convert.ToString, so an empty port selection becomes an empty string rather than throwing. A non-numeric or overflowing entry in a text box throws. I wrap the whole block in a try/catch and show the exception message with the CSPrompt resource as the caption. DialogResult is set only after Save() succeeds, so a bad value keeps the dialog open. If Convert throws partway through, the fields already assigned remain changed in memory but are not saved; that is acceptable for now. It is worth checking that the settings file defines every Factory* property with an int, bool or string type that matches.

A test should set the controls, invoke OK, and check that Settings.Default holds the values and DialogResult is true. Putting non-numeric text in one of the text boxes should leave DialogResult unset.